The list picker configuration example only demonstrates the numeric-input configuration list. It has no pickers showing how a list picker's closed look, placeholder and item rows can be customised. I want the example to also offer a size picker (XS through XXL) and a colour picker with a few named colours, each bound to a selected value. The page should also show the looping picker option, so users can see these configuration options in one place.

Right now ConfigurationViewModel derives from ViewModelBase. It builds the Configurations list of NumericInputConfiguration and exposes SelectedConfiguration. The comment about that list still holds: selection starts on the first entry, so the list must never be empty. Nothing exists for sizes or colours, so the view has nothing to bind new pickers to. I will base the view model on PickerConfigurationViewModel from the shared Common namespace. It probably already carries picker options like IsLoopingPickerVisible, which I set to true here rather than re-declare. That base still needs a look to confirm it provides UpdateValue and change notification, as ViewModelBase did.

The new members are a read-only Sizes list of strings and a read-only Colors list of PickerColor entries (name plus hex colour). There are also Size and Color properties whose setters go through UpdateValue, so the pickers' SelectedItem bindings raise change notifications. The property named Color clashes with the Xamarin.Forms Color type, so inside the class I qualify it as Xamarin.Forms.Color.FromHex. Both selections start as null, which means the pickers start on their placeholders. The view constructor has to wire sizePicker's display and placeholder templates, colorPicker's display, placeholder and item templates, and numericInput's control template. A test should check that Sizes has six entries and Colors five, that setting Size and Color raises PropertyChanged, and that Configurations stays non-empty.